The signed-in head has no way to reach the backend's ops mirror, so it cannot follow the ops event stream or send ops commands. It should be able to, using the paired bearer of the same backend the account session talks to. That access must end when the session is torn down.

Right now UserAccountClient builds a Session from an HttpClient for ordinary calls, a separate streaming HttpClient and the SidecarTokenProvider, and records the instance id. Nothing there speaks to /api/v1/realtime/ops. I want an ops transport that gets exactly the same clients and tokens. Then the stream attach and the command posts go to the backend this instance is paired with and carry its bearer, with no second origin. The cleanest spot is where the session owner is created. I'll keep the transport in an opsRealtime field next to session instead of folding it into Session, which only wraps UserAccountHttpTransport.

On teardown, the same block that clears nativeSelection and starts DrainSessionAsync has to set opsRealtime to null. Otherwise a stale transport can outlive the session and keep sending the old bearer. I still need to check that callers of opsRealtime handle null. A test should show that the transport exists after sign-in setup and is null once the session is dropped.